The report code that builds the measurement tables still branches on old MeasureType category names: OnePartCode, Interleaved2of5, Data2D, Composit2x1D and Stacked. These no longer match the consolidated MeasureTypes set that the rest of the controls are moving to. The 1D, 2D, composite and stacked results should keep getting their own dedicated tables, and the header logic for stacked results should keep working, using the current categories.

Today this report builder picks its table layout by comparing scanresult.MeasureType against older, finer-grained names. OnePartCode or Interleaved2of5 routes to the 1D table. Data2D routes to Create2DMultiTable, and Composit2x1D routes to CreateCompositeTable. Each of these returns early and skips the standard two-column table. A later check on Stacked decides that the column headings built just before it are not appended. The sibling controls for text export, printing and the "measurement of" labels are all being moved to a smaller set: Single, Single2D, Composite, Stacked15416, Multiaverage, StaticModule, CrossRowStacked and ADB. This file has to follow, or its branches will refer to names that no longer fit.

The mapping I use is this. Both former 1D kinds become Single, Data2D becomes Single2D, Composit2x1D becomes Composite, and Stacked becomes Stacked15416. These match the choices made in the other controls, such as Stacked15416 for the stacked text view and Single2D for the 2D text view. Because both 1D kinds collapse into Single, the 1D condition becomes the same comparison twice. It behaves like one check, and I leave its structure as it is. I keep the early returns and the order of the checks unchanged, so a result still gets exactly one dedicated table.

There is an edge case to keep in mind. Anything that used to fall through to the standard two-column table must still fall through. So I should confirm that none of the old fall-through kinds now land on Single, Single2D or Composite. Other uses of the old names across the project probably need the same update. A test should build results of each new category and check which table comes out: the 1D table for Single, the 2D multi-table for Single2D, the composite table for Composite, and no appended headings for Stacked15416.